The host's tests check too little in two places. The usage test only confirms that today's line shows up in usage.csv. It says nothing about what happens to rows already in the file: whether counts are added to, whether other features are kept, and whether stale rows go away.

The import test uses a tiny templates file, so it never checks that long template files are split into parts. It also never checks a file whose length is an exact multiple of the part size. Both behaviours should be covered so regressions are caught.

The usage test runs two "usage" messages for "copy" against an empty folder and only asserts that the file contains a line with today's date and a count of 2. That passes whether the host merges into the existing file or overwrites it. I'll seed usage.csv with a header and three rows: "copy" at 5 from three days ago, "kept" at 4 from two days ago, and "old" at 1 from 28 days ago. After the run, the file should hold exactly the header, "copy" at 7 with today's date, and "kept" unchanged with its original date. "old" should be gone. The exact age cutoff for dropping rows probably lives in the host and still needs a look, so the test should rely only on 28 days being past it and 2–3 days being inside it.

Row order after a rewrite isn't something I want to pin, so I'll sort the lines by whether they contain "kept". Because the sort is stable, the header still has to come first. A small Day helper keeps the dates relative to DateTime.Today so the test doesn't age.

For imports, the collection already covers the ordinary split: one "part" reply of the first 768000 characters, then the final reply carrying the command code. Templates were a one-element JSON array, so they never split. I'll make the templates file exactly 2 × 768000 characters. That pins the boundary case: one "part" and then "importTemplates" with the second full chunk, with no empty trailing message and no extra part. The expected reply sequence then interleaves settings, the template part and its final reply, and the collection part and its final reply, in that order.